Tapping the partner fishing menu in the lobby opens the partner fishing popup right away, using whatever partner fish data happens to be cached on the client. The popup should open only after fresh partner fish information is fetched from the server, so it shows current state.

Today the PartnerFishing case in the lobby menu switch builds _parameters with a "did_ok" callback to SetTopInfoMode and pushes Popup_PartnerFishing directly. Nothing asks the server for partner fish state first, so the popup can open with stale data. I want that case to start a coroutine, RequestPartnerFishInfo, that makes the request and then opens the popup. The coroutine should probably keep passing the SetTopInfoMode callback so the top info still resets when the popup closes.

The case no longer needs the shared _parameters local. Earlier in the switch, a comment warns that several cases reuse that declaration, and it lists PartnerFishing. I need to update it to name only FishBook, ItemTrade and SupplyBox. A test should check that the popup appears only after the request finishes. It should also cover a failed request, which should neither open the popup nor leave the lobby stuck.